The user settings pop-up has no working OK button: a learner can fill in name, nickname, address, age and a training end date, but nothing is checked or saved. OK should save those details for the current learner and close the pop-up with an OK result. It should reject an end date that does not exist and an age that is not plain digits, while still allowing the age to be left blank. It should also give the learner a lasting ID the first time they are saved, for the ranking server to use.

Right now the form ends with a handler that just closes the pop-up, and there is no OK logic that writes to gUserDB. I'll add btnOk_Click. It plays the usual click SE, reads the current structUser and, only when tbUser holds a name, checks and stores the fields. If the name is empty I deliberately save nothing but still close with PopupParamValue.Ok, because cntLogin treats a learner without a name as an empty slot. Saving other fields against a blank name would create a half-filled slot. For the end date, each combo box must have a selection, and the day must not exceed Date.DaysInMonth for the chosen year and month. That catches dates like 31 April before New Date throws. Age is tested with Like "*[!0-9]*". An empty string passes and is stored as -1, and any non-digit shows the Japanese input-error message and keeps the pop-up open.

The guid is set only when it is still empty, so re-saving never changes the ID that cmnHttp sends. The handler has no Handles clause, so I still need to check that btnOk's Click is wired to it in the designer or by AddHandler. Tests using the ProgramTest harness should check three things. A bad date or a non-numeric age brings up a message box and leaves the pop-up open. A blank age saves as -1. The guid is created once and keeps its value when the learner is saved again.